The 200 banknote setup in Get200HogCascades names its four HOG cascades hogCascade, hogCascade2, hogCascade3 and hogCascade4. The color-comparison stage is named colorChangesCascadesNormal. These numbered names hide which cascade is the front (normal) first stage, which is the reverse (angle) first stage, and which is each one's second stage. That makes the parent wiring and the color comparison hard to check by eye. I want the local variables renamed so each name says its role, with no change to how the cascades are configured or wired.

Get200HogCascades builds two chains of cascades. The first chain is a front-of-note HOG cascade on BanknotePositions.FrontBanknote using hog_200_normal_full_88_36_img5000. Its child is a second-stage cascade using hog_200_normal_hmc_68_52, attached with AddParrent over a 70 by 56 rect at offset (-20, -10). The second chain is an AngleBanknote cascade using hog_200_reverce_full_96_36_img5000. Its child uses hog_200_reverce_hmc_76_56, attached with an 86 by 56 rect at offset (30, -10). An AveredgeColorChangesCascade then compares the two second stages with PositiveDiference set to 14. The two first stages go into HogCascades.

The problem is purely readability. With names like hogCascade2 and hogCascade4, a reader can't see that NormalCascade and ReverceCascade are fed by the second stages and not the first. The comments and the Name strings are the only hints. The color cascade's name, colorChangesCascadesNormal, is also misleading, because it covers both normal and reverse, not just normal.

I'll rename the locals by role: normalCascade and normalSecondCascade, reverseCascade and reverseSecondCascade, and colorChangesCascade. I'm keeping the existing misspelled members as they are: AddParrent, ReverceCascade, AveredgeColorChangesCascade, PositiveDiference, and the reverce cascade path names. Renaming those would reach into other types and files. That is a much larger change, and it isn't needed to make this method clear. I'm also leaving the Name strings alone, since other code may rely on them.

The edge case here is getting the mapping wrong during the rename. Every use has to be updated in the same edit. That includes the two AddParrent calls, the NormalCascade/ReverceCascade assignments, the HogCascades array, and the AveredgeColorChangesCascade property. Otherwise the code either won't compile or, worse, will silently wire the wrong cascade. Because these are locals, nothing outside the method is affected. A test should confirm that the returned BanknoteCascades is the same as before. It should have BnkName "200", the two first-stage cascades in the same order, and each with its child at the same rect. The color cascade's NormalCascade and ReverceCascade should point at the normal and reverse second stages, with PositiveDiference 14 and IsFlashLedActivate true.